If systemdata.dat is empty or contains just "null", startup doesn't recover the way it does for a corrupt file. The save should be rewritten fresh, system data should be available, and the game should still boot to the Title screen.

ReadToJsonSave reads the text and returns whatever JsonConvert.DeserializeObject gives back. For garbage like "not json", Json.NET throws, and the caller probably has a recovery path that writes a new systemdata.dat. For an empty string or the literal "null", though, Json.NET returns null without throwing. The caller then likely stores a null save and carries on, so SystemDataSet.Save ends up null and later startup code breaks. I could add null checks at each caller, but making ReadToJsonSave throw a JsonSerializationException on null data sends both cases down the same path as a corrupt file. I still need to confirm that the caller's catch covers JsonSerializationException.

The existing test only calls GameDatasInit. I'll run it for "not json", "", and "null", and switch it to World.Play so the full boot runs. It should then assert that the file starts with "{", that SystemDataSet.Save is not null, and that the RootManager's current node is named "Title".